Tidy up the character-swap routine in CharacterBaseManager before further work on it. It captures the head's local position into a variable that is never used afterwards. It keeps a one-off temporary just to call DeepCopy on the new character's ChatEvent. It names the classroom lookup result stID, which reads like a student ID and misleads anyone editing the roster-update branches. Behaviour must stay exactly the same.

The routine copies state from the current character onto nextChara. It fetches nextChara's ChatEvent into a local, AIA, only to call DeepCopy(c_ChatEvent) on it once, so chaining the call directly reads better and loses nothing. Two lines later, after setting nextChara's position and rotation, it reads HeadObj.transform.localPosition into vec3. That value is probably never used later in the method, but I'll confirm it isn't referenced further down before dropping it. Reading a transform's localPosition has no side effects, so removing the read doesn't change behaviour. I'm not touching vec3Eyes or the Eyes null check.

Later, GetClassroomFromID(m_CharacterStatus.ID) returns a classroom code: the branches compare it to 11, 12, 21, 22, 31 and 32 and write nextChara into Students1_1 through Students3_2. Calling that result stID suggests a student ID, which is exactly the value it is derived from, so I'll rename it classroomId. I could fold the six ifs into a switch or a lookup of arrays and offsets. I'm leaving that for now: it changes control flow and the index offsets (1, 17, 33, 49, 65, 81), and a pure rename keeps this change easy to review. The variable is local, so nothing else needs updating. A useful check is a swap for one character in each classroom, confirming the right roster slot holds nextChara and that the ChatEvent state was copied.